The pixel read/write loops that copy between the native image buffer and the RGBA byte array use a one-letter offset variable named `o`. It is easily misread as a zero and says nothing about what it holds. This is part of a wider naming tidy-up across the plugin. The loops should read clearly, and their behaviour, byte order and results must stay exactly the same.

In both the read and write paths, the code computes the byte offset of a pixel in the flat RGBA array as (y times width plus x) times 4. It stores that in a local called `o`. On read, it unpacks the translated 0xAARRGGBB word into R, G, B, A at o through o+3. On write, it packs those four bytes back into 0xAARRGGBB before `TranslateArgbToData`. Next to literal offsets like o + 1, the name looks like a zero and makes the arithmetic harder to check. I am renaming it to `index`, which fits the common meaning of a position in an array. A longer name like `pixelByteOffset` would make the packing expression wrap even more than it already does.

This is a pure rename inside each loop body, so nothing else in the file depends on it. The shifts, the byte positions and the shared comments describing the channel order all stay as they are. The other renames in the same sweep are independent: `text`→`countLabel`, `rust`→`nativeResult`, and the `@file` verbatim identifier. Nothing behavioural should change. An existing or simple round-trip test would pin that down. It should write a known RGBA buffer with varied alpha, such as 0x80FF2010, read it back and compare byte for byte.